Prefab spawning code across the character scripts still wraps Instantiate results in explicit casts, like (Transform), (Projectile), (ParticleSystem) or (T). Unity's generic Instantiate already returns the prefab's own type, so the casts are noise. I want them cleaned up so the spawning code reads plainly, with behaviour unchanged.

In Weiss, CreateGlyph and CreateBeam call Instantiate on a Transform prefab and then cast the result back to Transform. Instantiate has a generic overload that returns the same type as the object passed in. Since effects[effectIndex] and beamToUse are Transforms, overload resolution should pick the generic form and the cast does nothing. The same pattern appears in Roost's InstantiatePrefab<T>, in Ursa's ground pillars and in GrimmCharacter.IndicateAttack. I'll drop the casts everywhere rather than add a typed helper. The generic overload is already the helper, and adding a wrapper would only move the noise somewhere else.

The one risk is a call site whose argument is typed as plain Object or GameObject. There, dropping the cast could change the inferred type of a var or stop the code compiling. In CreateBeam, beam is a var, so its type has to stay Transform for GetComponent and the later uses. That holds as long as beamToUse is declared Transform. I'll also tidy nearby names while I'm here, such as the one-letter loop and cast variables in GrimmCharacter, and forwardPosition in Ursa, which actually holds a direction. Nothing at runtime should change, so the check is that the project compiles and that glyphs, beams, pillars and indicators still spawn and get parented as before.